The WBS node view model and the helpers around it cannot be used from outside their own code. A node view model cannot be built with a colour, name and id. Its colour, name and lowest visible ancestor cannot be read back, and it offers no PropertyChanged subscription. The closure that should apply a visibility set to a node stores the set but never applies it. Nodes also have no way to get a colour of their own. All of this needs to work so that the tree views can be driven and checked by view-model tests.

Today `WbsNodeViewModel` has only internal fields: `ev`, `assignedColor`, `color`, `name` and `lowestVisibleAncestorId`. Its `Color` and `Name` properties have setters that work out whether to trigger a change, but there are no getters. Nothing publishes the `ev` event as `PropertyChanged`, and there is no constructor that fills in the fields, so a caller has no clean way to make a node. The closure class further down keeps the `isVisible` hash set in its constructor but has no `Invoke`, so as a function it never updates anything.

I'll add a constructor that takes a colour, name and id. It creates the F# event, sets both `assignedColor` and `color` to the given colour, and starts `lowestVisibleAncestorId` at the node's own id, because an uncollapsed node shows its own colour. `PropertyChanged` gets add and remove accessors that forward to `ev.Publish`, the same way `ReportDataVM` does. I'll add getters for `Color` and `Name`, plus a `LowestVisibleAncestorId` property. The closure's `Invoke` only needs to call `WbsTrees.updateIsVisible(isVisible, node)`; I'm assuming that function already has the right signature, and I still need to confirm it.

For node colours I want a random hue at full saturation, with a value of at least 0.6 so no node comes out too dark. I'll do the six-sector HSV conversion directly into a `Da.Shared.Color` rather than going through another colour type. Because `NextDouble` is below 1, the sector is always 0 to 5, and the `% 6` is only a guard. In every sector one channel is 0 and the largest channel is round(255·value), which is never below 153. I'll also add a thin wrapper over `replaceFirstAlteredItem`. It takes the function first and supplies the original list and a fresh stack, which keeps callers from passing that scratch state themselves. The `class` constraint fits a comparison by object identity, though I should check that `replaceFirstAlteredItem` really compares that way.

Tests should pin down the following. A new view model returns the constructor's colour, name and id through the getters. Setting `Color` or `Name` to a different value raises `PropertyChanged` for a subscribed handler. A generated colour always has one zero channel and a maximum channel of at least 153. The wrapper returns the same list when the function alters nothing.